When the max-level upgrade panel opens, it sometimes shows stats for the wrong role: whichever role id it held at creation, not the role it was opened for. The one-key upgrade should also act on the role the panel displays, so the numbers and the purchase match.

Awake registers the ItemUpgradeEvent listener and then calls ShowUserMaxAttr. As the comment there says, Awake runs before Show sets roleId, so the first refresh reads the field's value at creation and fills the panel with stale data. I'll drop that call from Awake and leave the refresh to the point where the role is known. I still need to check that Show, or whatever sets roleId, calls ShowUserMaxAttr afterwards. If it does not, that call has to be added there too, or the panel will stay empty.

OnMaxUpgrade looks up the role again through ItemManager.GetItem, adding 100 when roleId is below 100. That is a second copy of the id mapping, and it can drift from the role the panel is showing. I'll use mRole, which the panel already holds, so the pay-intent log, the level check against GetRoleMaxLevel and the purchase all use the displayed item. If mRole is null when the button is pressed, this fails, so I should confirm it is always set before the panel can be used. A test should open the panel for roles with ids both below and above 100 and check the stats shown and the itemId the upgrade targets.